The hard currency shop window fails to open when there are no hard currency packs on sale. With the basic pack list empty and no promotional offer, setting up the promo slot and the selected-item price throws instead of showing the window. The shop should still open in that state, with nothing selected and no price lookup attempted, so an empty catalogue doesn't break the menu.

Today, when there is no OfferItem, setup always instantiates a HardPromoOrder from HardShopItem, assigns _Parametrs.MaxHardPack, and calls RefreshButton with HardPromoOrder.Item.PackId. The comments already warn about this: without an offer, MaxHardPack has to be set, or reading PackId fails. After that, SetSelectedItem receives _ActiveWidgets.FirstOrDefault(), which is null when there are no packs. The selection refresh then reads SelectedItem.Item.PackId to update the buy button's price. With an empty catalogue, both of these spots dereference null.

I'll guard both places. The else branch becomes an else-if on MaxHardPack being non-null, so no promo widget is created when there's nothing to promote. The RefreshButton call in the selection refresh only runs when SelectedItem is non-null. I'd rather not change SetSelectedItem to refuse null: leaving SelectedItem null is the honest state for "nothing selected", and the per-widget RefreshSelection loop still runs fine. The stale comment on the SetSelectedItem call needs rewriting. Tests have to be able to build this window, so the window fixture needs a HardCurrencyShopWindow template with a HardShopItem widget. The test clears HardShopConfig's BasicPacks, opens the shop, and asserts that SelectedItem is null.